The backing fields behind the ClipPositioningViewModel properties have long, meaningless names. Examples are HDLFILNAAKFGFAJNLEDNIACJDJGPCOEKMCDJ for the zoom flag and MAGMAPBICPHOAEBJHGMLPCPAJIEMAFLKPEEJ for the copy command. Anyone reading or debugging the zoom, positioning-change, display-setting or clipboard-command code has to map each string back to its property by hand, and it is easy to mix them up.

Each field should carry a readable name that matches the property it backs. The view model must behave exactly as it does today: the same change notifications, the same starting values and the same zoom logic.

Right now several properties in this view model read and write a field whose name is a 36-letter string that says nothing. ZoomIsEnabled, ZoomLevel, ZoomLevelButtons, ClipPositioningDataChanged, ApplyStyleOnQuickPositioning, DisplaySettingIsVisible, CtrlCCommand and CtrlVCommand each have such a field. The getters and setters themselves are plain and readable. Only the field names get in the way, and in the ZoomIsEnabled setter the field is read several times, so it is hard to follow which value is being tested.

I'll give each field an underscore-prefixed camelCase name that mirrors its property. That makes them _zoomIsEnabled, _zoomLevel, _zoomLevelButtons, _clipPositioningDataChanged, _applyStyleOnQuickPositioning, _displaySettingIsVisible, _ctrlCCommand and _ctrlVCommand. This follows the convention the class already uses nearby, for example _clipsPerPage and _currentPage. The declarations sit in another part of the same class, probably a partial declaration, so I have to rename them there in the same step or the build breaks. NJJCGLINPELOMDAECEJALLEIGNCCEMFDHAPN sits among them, but its property is not one of these eight, so I'll leave it for now rather than guess a name.

The code suggests other routes, and I'm not taking them. Most of these properties could become auto-properties or go through a shared SetProperty helper. But each setter raises RaisePropertyChanged with a name built from ClassInfo.GetClassName and GetPropertyName. ZoomIsEnabled also runs logic after the equality check, even when the value did not change, and ZoomLevel pushes its inverse into ZoomLevelButtons. Folding these into a helper would change control flow and could change when notifications fire. A pure rename keeps the scope small and easy to review. The two ICommand properties with private setters could become get-only auto-properties, but I'll keep the explicit field so they match the rest of the class.

The details I must carry over exactly are these. _zoomLevel and _zoomLevelButtons both start at 1, and the booleans start false. ZoomIsEnabled raises a notification only when the value differs, yet it always re-runs the stretch and zoom-reset branch based on the stored field. ZoomLevel returns early on an equal value, which leaves ZoomLevelButtons alone. Otherwise it stores the value, notifies, and then sets ZoomLevelButtons to 1 divided by the stored zoom. ZoomLevelButtons and the other bool properties return early on equal values. None of this should move. Because it is a rename, the compiler catches any reference I miss.

I also need to check for anything that names these fields by string, such as reflection, bindings or serialization. Some XAML, logging or test code might refer to the old field names rather than the properties. Bindings normally go through the public properties, whose names stay the same, so they should be unaffected. Still, a quick search for each old name across the solution is worth doing before I finish.

A test should lock in behaviour, not names. A new instance should report ZoomLevel and ZoomLevelButtons as 1. Setting ZoomLevel to 2 should give ZoomLevelButtons 0.5, and setting it to 0.25 should give 4. Each of these should raise PropertyChanged for both properties, and setting the same zoom again should raise nothing. Setting ZoomIsEnabled to its current value should raise no notification but still reapply the stretch mode and, when zoom is off, the zoom reset. The bool flags should notify once per real change. CtrlCCommand and CtrlVCommand should still return whatever the class assigned internally.